The starting health of 1000 is typed out by hand in two places: once when the game sets up, and once when the full health bar is sized. If someone changes one and forgets the other, the bar is drawn at the wrong width. Both should come from one value.

Right now setup assigns MAX_HEALTH = 1000. In the drawing code, the else branch sets currentHealth to MAX_HEALTH. It then scales healthBar by dividing currentHealth by a literal 1000 before multiplying by btnHealthWidth/1.23f. The two numbers only agree because they happen to match. If the starting health is tuned, the full bar grows or shrinks instead of filling its frame. I'll use one named constant, INITIAL_HEALTH, for both the assignment and the divisor. I'm not dividing by MAX_HEALTH, because MAX_HEALTH is a field that could probably change during play, while the bar's reference should stay the starting value.

The other branch divides by 100, and I'm leaving it as it is; that is a separate scale. The declaration of INITIAL_HEALTH still needs a look. Its type and the type of currentHealth decide whether the division is done in whole numbers or in floats, so the value should be declared with a type that keeps the current result. A test should check that, with the default setup, the full-health bar width equals btnHealthWidth/1.23f, and that it still does after INITIAL_HEALTH is changed.